The document page can crash with a null reference when updating amount and currency fields. This happens for a companyless expense when the local-currency amount field does not exist, and for per diem when the currency element is missing. Those layouts should render without crashing.

In the method that updates the amount fields, the companyless-expense early return sets amountLcyField.FieldVisible to false without checking for null. Further down, the same method already checks amountLcyField for null before using it, so the field is clearly allowed to be absent. The per diem branch has the same kind of gap. It checks currencyElement for null before setting its visibility. Then, inside the perDiemAmountField block, it reads currencyElement.IsVisible with no check. When a layout has a per diem amount field but no currency element, that read throws.

I am keeping the fix local. I will add a null check around the early-return assignment, and treat a missing currency element as not visible, so the per diem amount field gets hidden. Rewriting the whole method or forcing these fields to always exist would be a larger change. The rest of the method already tolerates missing fields, so matching that style fits. Tests should cover a companyless expense with no LCY field, and a per diem layout with an amount field but no currency element, which should leave the amount field hidden.